Three methods in this player-state script use local names that tell a reader nothing: OBJ in the ShopLV branch, A in EmoDamage, and B in CheckArm. OBJ is all-caps like a constant, and the single letters hide what they hold. In EmoDamage this matters most, because the guard that returns early compares the current over-capacity state against A, and the name gives no hint that A is the state from before the damage. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

Each of the three spots has a poorly named local. In the ShopLV case, OBJ holds the instantiated CharmList prefab. CL is read from it, and it is destroyed once the system message is sent. In EmoDamage, A records whether P.CapaEmotion[em] is below P.EmotionDmg[em] before the damage block runs. After the message, the method returns early if that comparison still equals A. In other words, it only goes on to recompute the flags array f across all four emotions when the over-capacity state of that emotion has flipped. In CheckArm, B is the Arm looked up from IL.ArmList by the slot index sl. It is used to apply ExtraPara and ExtraVal through EnhancePara.

I'll rename OBJ to obj, A to wasOver, and B to arm. wasOver is worth the extra thought because it turns the early-return guard into something you can read: compare the over-capacity state now with what it was. I considered also reformatting the odd brace block in EmoDamage or tidying the indentation. I'm leaving both alone so the change stays a pure rename and is easy to review. CL and JR are plain abbreviations of their types and read well enough.

All three are locals in single method bodies, so no other file or caller needs to change. Before committing I need to check that none of the new names already exists in the same scope. In particular, I must confirm that no other local named obj is declared elsewhere in the same switch, because all of its cases share one scope. I also need to confirm that no field is named arm or wasOver. A quick check in play should show no change in behaviour. A charm unlock at ShopLV should still show its message and save. Emotion damage should still recompute the flags only when an emotion crosses its capacity. Equipping a weapon should still apply its extra parameter.